The measurement method on the flow-meter device classes is misspelled as `Measrement`, and some private members are misspelled too (`_opend`, `ResetUint`). The public API should be spelled correctly as `Measurement`, so callers and the tests read properly and the mistake does not spread.

The abstract base declares `abstract public void Measrement(int limit)`, and every device implementation overrides it under that name. The tests in this file call `device.Measrement(1000)` after opening a device and then check `State`, `InstantaneousFlow` and `TotalizingFlow`. The spelling is wrong, and because the method is public and abstract, anyone writing a new device or calling one inherits it. So I rename it to `Measurement` in the base class and in each override, and update every call site. That includes these test calls, which would stop compiling otherwise. I also need to search the rest of the project for other callers, probably UI or service code, and fix them as well.

Keeping an obsolete alias that forwards to the new name would let external callers keep compiling. But it would leave the typo in the public surface, and this looks like an internal library, so I make a clean rename. While I'm in these classes I also fix the private field `_opend` to `_opened` and the method `ResetUint` to `ResetUnit`. These are private, so the change stays inside each class. Behaviour doesn't change, so the existing test assertions stay as they are. They only need to call the new name.